If Acquire fails because the scanner is busy, the source manager is left open and the session stays stuck in the DSM-open state, so later attempts can't reopen it. A busy device should leave nothing open, just as an offline device already does.

Acquire already has a cleanup path for the case where the source opens but then fails, which is the offline stub. It calls CloseDSM there. When the manager opens but opening the source fails, probably what the busy stub triggers, no branch handles it. _State stays at TwainState.DSMOpen and the manager is never closed. The fix is to add a fallback at the end of that cleanup: if the state is still DSMOpen, call CloseDSM. I check the state rather than keying on a particular return code, so any failure that leaves only the manager open gets cleaned up. States past DSMOpen are left to the existing path.

For the test, I'll widen the offline case into a loop over both TWAIN_STUB_OFFLINE and TWAIN_STUB_BUSY. For each one it checks that the state returns to TwainState.None and that OpenDSM succeeds afterward, which proves nothing leaked. Then it closes the manager again.